Logging calls across the codebase pass the bare number 901 as the event id. Readers can't tell what it means, and it can't be found by name when filtering logs. Ordinary messages and exception logs should use named, meaningful event identifiers, so that log events are consistent and self-describing.

In the ticket manager's GetTicket, both trace messages pass the magic number 901 as the event id. One fires when a new ticket is generated, the other when an existing one is looked up in _ticketMap. The same literal appears in many other Logger.Log and Logger.LogException calls. I want to replace it with named values: LogEvent.GENERALMESSAGE for plain messages and WIN911Exception.GeneralLogException for exception logging. Both are cast to int because the logger takes an int event id. Defining a local constant here would only move the magic number around. The enum keeps one source of truth that other files share.

This file only needs the LogEvent cast on its two Trace calls. Whether LogEvent already resolves through the enclosing TELTATRA.BusinessCore namespace still needs a look. Other projects probably need a using for TELTATRA.BusinessCore. A test should check that the event id the logger receives still equals the enum's numeric value.